Today the game server sends clients no analysis: when the opening roll comes, a client only receives a bare "move" hint and plays some random legal move. The server should instead name the best play and grade other plays (excellent, good, blunder), so players get real feedback on their moves.

The evaluator class already holds what the server needs, but it keeps it private. Plays lists every legal full play of a position for given dice, one per resulting position, as Play objects with Me, Op and Text. Evaluate gives the probability that the side that just moved wins with the opponent on roll. Server code probably needs to call Plays, score each resulting position with Evaluate, and then build a best_action message with BestMoves graded by equity loss. I will make Play, Evaluate and Plays public instead of copying the move generator or the network code into the server. That way there is a single source of legal moves and a single set of weights.

Once the server names real moves, the client no longer has to fill in a random one. DoBestAction will treat "move" as nothing to do, and the old test that relied on RandomMove goes away. A new test should pin the opening roll of 3-1 by seeding the server's random with 30. It should then check that the best action is "8/5 6/5", that "24/21 24/23" is graded GOOD, and that "8/5 8/7" is graded BLUNDER.